In the AP invoice Excel import, the local accumulator that totals detail amounts for each master row is named the same as the TotalAmount column it fills, which makes the loop slightly confusing to read. Rename it so the two are easy to tell apart. Behaviour must not change.

For a given docKey, the method selects the matching rows from ImportAPInvoiceDetailTable. Then, for each master row, it sums CYDETOR.Data.Convert.ToDecimal of each detail row's "Amount" into a local decimal that starts at 0M, and writes that sum into masterRow["TotalAmount"]. The local is called totalAmount, which is almost the same as the column string. When I scan the method, the variable and the column blur together.

I'll rename the local to totalAmt. It is scoped inside the foreach, so the rename touches only its declaration, the += inside the inner loop, and the final assignment. The "TotalAmount" column name, the "Amount" column read, the DocKey filter and the per-master reset to zero all stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed. If import tests exist, they should still show TotalAmount equal to the sum of the detail amounts for the document.